This class has accumulated confusing names and leftover clutter, and it is harder to read than it should be. The two deleted settings files are held in variables named filePath and filePath0, which do not say which file is which. The thermal table setup uses names like SixFoursCPUTbl that don't match the model codes they hold. The fan-table routine has a flag that is always true, set inside a pointless unchecked block. The version string has needless parentheses. I want these cleaned up with no change in behaviour, so later maintenance is less error-prone.

Right now the cleanup routine builds two paths and deletes each file only if it exists. The first path is under CommonApplicationData, PELRAVEL\application.txt. The second is under the roaming ApplicationData, PELRAVEL\fanspeed.txt. The variables are called filePath and filePath0, so a reader has to read the string literal to tell them apart. The comment above them already explains the machine-wide versus per-user split. I'll rename them applicationFilePath and fanSpeedFilePath so the names carry the same meaning as the paths. The Exists/Delete pairs keep the same order and targets, and the method still returns true afterwards.

The thermal-table routine declares bHit, never assigns it from any lookup, and sets it to true inside an unchecked block after the model-matching loop. It then returns bHit at the end of the try. The unchecked block does nothing, since a bool assignment involves no arithmetic. The flag has no link to whether a model matched; the separate "failed to find the model" path handles that. The value returned on success is therefore always true. I'll delete the declaration and the block and return true directly. I did look at a different fix: making bHit actually record the match and returning that. It is tempting, but it would change what callers see whenever the not-found path falls through to the end. That is a behaviour change, not a cleanup, so I'm leaving it out. The catch branch is unchanged.

In the table-building method, the locals SixFoursCPUTbl, SixFiveFivesCPUTbl and SevenEightEightOneCPUTbl are loose spellings of the model codes. The first one wrongly suggests "64", and the "CPUTbl" suffix is misleading because each object also carries VGA values. I'll rename them Table16GF, Table16H5 and Table1781 to match the sModel strings assigned to them. Every hex threshold, array size and the order of Add calls into mModelThermalTable stays exactly the same. The lookup loop probably relies on that order when it breaks on the first match, so reordering would matter. I'll keep the lowercase 0x3e as written, because changing the case of a literal only adds noise.

The version handler wraps GetType() and its Assembly in redundant parentheses. I'll drop them; evaluation order and the resulting string are the same.

All renamed identifiers are method locals, so nothing outside the class can reference them and no other file needs touching. I'll still rebuild to make sure every use inside each method was renamed, since a missed one would be a compile error rather than a silent bug. The locals filePath and filePath0 leave scope cleanly, and I should make sure the new names don't collide with other locals in the same method.

Because this is meant to preserve behaviour, tests should pin down the observable results. The file cleanup should delete both files when they are present and succeed when either is missing. The thermal routine should still return true on the success path and take the catch path on exceptions. The model table should still contain the three entries, in order 16GF, 16H5, 1781, with the same CPU and VGA arrays. The version dialog text should still start with "Version :" followed by the assembly version.